Enum-valued options in the spline dialogs have no way to be built from the host's native enum value. Their view models neither read nor set it, and they give no command for picking a value by name. Each enum option should be constructed directly over the host value. It should accept a chosen name as its new value and release that command when it is torn down.

Today the partial EditableEnumValueBase has no constructor that takes the host's IEditableEnum pointer. Subclasses such as EditableOriginalSplineMethodViewModel therefore cannot be handed the value the manager returns. EditableValueBase3 is gaining a constructor that stores m_pValue, observes it and raises "Value". So the enum base needs a matching protected constructor that forwards the pointer to that base constructor. Then derived enum view models can simply chain to it. I also want a command that takes a string name and assigns the parsed enum, since the dialog selects options by name.

I create m_AssignValueCommand as a DelegateCommand<string> bound to OnAssignValueCommand, and I register a destroyer that calls DestroyAssignValueCommandProperty, so the command is cleared at release like the other registered properties. I still need to confirm that OnAssignValueCommand and that destroy method exist in the other part of the class, and how an unparsable name is handled. A test should assign a valid name and check that the host value changes. It should also check that disposal clears the command.